Unit queries that count matches or check whether enough units exist never consider derivants, even when the selector's basic type includes the derivant flag. Conditions or abilities that target derivants therefore always see zero of them and fail or misjudge. Derivants should be counted like ships, resource nodes and the other unit kinds.

There are two counting routines in UnitControl. One decrements _requestCount and returns true once it reaches zero, meaning "at least N". The other increments matchCount and returns false once it exceeds _requestCount, meaning "no more than N". Each walks the worlds per basic type: ships, resource nodes and so on. Each type is checked with _unitSelector.basicType.HasFlag, then SelectUnit is run on the unit's unitLinker, then the optional _filter. Derivant has no such block in either routine, so a selector asking for derivants never matches anything. I add a Derivant block to both, iterating I.worldDerivants[world] for each world with the same SelectUnit, filter and counter logic. I want it to mirror the sibling blocks exactly and not build some shared helper, because every other type is written out inline.

In the first routine the block sits before Ship; in the second, right after resource nodes. The order doesn't affect the counts. I should check that worldDerivants has an entry for every world in worlds, or the indexer could throw. Tests should cover the derivant flag with "at least N" returning true and "no more than N" returning false once the limit is passed, and a filter that rejects derivants.